The BDN import form no longer builds because `TimeCode` has become a shared type in `QuareTor.Library` rather than in the BDN import namespace. The auto-pause interval field still needs to parse, validate and frame-snap its time code as before.

`FixTimeCode` creates a `TimeCode`, passes it by `ref` into `CheckTimeCode`, and snaps the value to a frame that is valid for the frame mode. Both places spell the type fully as `QuareTor.Library.BDNImport.TimeCode`. That type now probably lives in `QuareTor.Library` so other parts of the library can share it, so those spellings no longer resolve. I'll requalify both as `QuareTor.Library.TimeCode`. I'm keeping the file's existing explicit-qualification style rather than adding a using alias.

The bare `new TimeCode()` in `FixTimeCode` can stay. From inside `QuareTor.Library.BDNImport`, name lookup falls through to `QuareTor.Library`. That only holds if no `TimeCode` remains in the BDNImport namespace, though. A leftover one would be chosen first, and `new TimeCode()` would then not match the declared type of `tc`. I still need to check the rest of the BDNImport code for other qualified references. Behaviour should not change: blank text stays valid and leaves the default values. A test should pin down frame snapping of a typed interval and the blank-entry case.